Several things go wrong with the bit-bang programmers today. Choosing picburn from the menu leaves whatever pin map was there before, so reads go through the wrong lines. Cancelling the hardware setting dialog still keeps any preset picked inside it. When more than one FTDI device is present, picking one in the FTDI list does not make it the device used. A bit-bang pin map is lost between sessions. The Vᴅᴅ/M̅C̅L̅R̅ and line-test boxes can leave the port open or drive the wrong state. Each programmer should work with its own map, and every choice should hold.

When a programmer is chosen from the menu, the handler sets the FT HVP signal map for ProgType 32 and calls LVPピン定義 for ProgType 16. LVPピン定義 opens a HardwareSetting, selects "LVP-245" in its ComboBoxWriter, and lets the dialog's preset write the map fields. picburn gets no map of its own, so it reads with whatever was set before. I'll turn LVPピン定義 into プリセットピン定義(Preset), which takes the preset name. The chosen handler then calls it with "picburn" when Chosen is menuSettingspicburn, and with "LVP-245" for ProgType 16. This reuses the dialog's own preset tables and does not copy the byte values into Main.

Selecting a preset in the dialog apparently writes the Writer fields at once, because menuSettingsHardware_Click ignores the ShowDialog result and still sees the new map. A Cancel should leave things as they were. I need a snapshot of the map. PIC_Signal already names each line's field, and ピン信号 reflects it. So ピンマップ can read the field value for indices 2 to PIC_Signal.Length - 1 and append PinMode, all space-separated. ピンマップ設定 splits that string and writes the values back, restores PinMode from the last value, and refreshes the device info. If the result is not DialogResult.OK, the click handler restores the snapshot and exits. The same string is what the settings writer stores as a "Pins" element when ProgType >= 16, and the reader applies it through ピンマップ設定. One format serves both purposes. The load order matters: the Programmer element's PerformClick sets a preset first, and then a Pins element should override it. That ordering in the settings file needs a look.

The FTDI searches list every device and refuse to go on when there are several. Nothing yet lets the user pick one. A SelectedIndexChanged handler on ListBoxFTDI fills MyDeviceDescription and MySerialNumber from DSC at that index and enables StatusProgrammer, the same state as when a single device is found. A negative index, as happens when the list is cleared, must do nothing.

Now the line tests. CheckBoxMCLR_CheckedChanged connects when a box is ticked. Connecting clears M̅C̅L̅R̅, so its checkbox becomes unticked inside the handler, and the lines are then driven from that cleared state. I'll record CheckBoxMCLR.Checked before connecting. If it differs afterwards, I tick it back and exit. The re-entered handler finds the port open and drives the lines. The serial-line boxes for Vpp, Clock and Data mean nothing on a bit-bang programmer, so they return early when ProgType >= 16. A test also leaves the port open, serial or FTDI. The search opens the programmer itself, so プログラマを検索 should first call 切断 and FT_Device_Close when ポートオープン is set.

The order inside the chosen handler is worth checking. The picburn line comes before the ProgType 16 line. I should confirm that picburn's ProgType is not 16, because otherwise LVP-245 would overwrite the picburn map straight away.

Tests should show four things. Reading a PIC16F628A through picburn with a stub wired to picburn's lines returns 1234. With two stub devices, StatusProgrammer stays disabled until a list entry is selected, and then the read succeeds. Picking picburn in the dialog and pressing Cancel keeps the LVP-245 values of _Data_Hi, _Data_Out_Lo and _Clock_Lo. A custom bit-bang map survives exit and reload.